Posting outside payments and receipts from this form has several problems. When a bank name, account number, account holder, transfer reference or voucher code/name contains characters such as &, < or >, the subsidy XML sent to the server is malformed. When the receipt procedure returns a non-success result, a stale receipt document from an earlier attempt can still drive what happens next. The print button gets re-enabled right after being disabled on reset. In the payment loop, a failed line can be masked by a later one, and a confirm-and-retry with an empty response crashes.

The form builds an ORCTSubsidyInfo XML string by concatenation in four places: two row2 loops, one item2 loop, and the tempContent block that also carries UnlockingPhoneNumber. The bank and voucher fields (BankCard, AccountNum, AccountName, BankTransfer, VoucherCode, VoucherName) go in raw. These are user-entered text, so an ampersand in a bank or account name breaks the document. I will wrap each of them in System.Security.SecurityElement.Escape. I use Convert.ToString first so a null property becomes an empty string instead of throwing, which matches how the current concatenation treats nulls. The numeric fields that go through ToString(), and the fields I am not touching such as CtlkName and CardNum, stay as they are. Whether those also need escaping is worth a separate look, but this pass targets the free-text bank and voucher fields. The escaping must be identical in all four blocks, or one path will behave differently from the others.

After the receipt call returns tempResult, a Result other than "1" only shows Msg, and g_DocORCT keeps whatever it held before. The branch that follows decides based on g_DocORCT's length, so a value left over from an earlier success could let a failed call continue as if it had produced a document. In both copies of that block I will clear g_DocORCT to "" after notifying, and update the comment so it states this.

In the reset region for the outside payment controls, btnPrintOutsidePayment.Enabled is set to false and then immediately set to true again. That is plainly a leftover, so I will drop the second assignment in both copies. The print button then ends up disabled along with the finish button.

The payment loop is the trickiest part. Right now v_Result is overwritten from IsError on every payment line, so the overall outcome reflects only the last response. The -1 retry with "|2" appended to the phone number reads v_Data3.Rows[0] without checking for null or empty rows. I will read IsError into a local v_IsError and base the per-line decisions on it: 0 breaks, -1 asks for confirmation. v_Result is set to 0 on failure and, once 0, stays 0. An empty v_Data3 now counts as a failure and breaks instead of throwing. After a retry that does not return 0, I assign v_Data = v_Data3 so the code after it, probably the receipt-number joining, uses the confirmed response and not the original -1 one. The "stays 0" rule assumes v_Result starts at a non-zero value before the loop. I still need to check how it is initialized, because a zero start would make every run look failed.

I considered rewriting the XML assembly with XElement or XmlWriter. That would touch many more lines and could change whitespace or element order that the server parser may rely on, so targeted escaping is the smaller and more predictable fix.

Tests should cover the following. Field values containing &, <, > or quotes produce well-formed XML with the original text recoverable. Null fields produce empty elements. A non-"1" Result leaves g_DocORCT empty. The print button is disabled after the reset. A mixed sequence of IsError values never reports success once a 0 has been seen. An empty retry response ends with v_Result 0 and no exception. After a confirmed retry, the data used downstream comes from the retry response.